The manual re-entry link on the enrollment QR scan error view builds its text in a local variable named just `s`. That one-letter name says nothing about what the variable holds, and it makes this setup code harder to read and review. The wanted outcome is a descriptive name, with behavior left exactly as it is today.

The code builds a SpannableString from the EnrollQRcodeManualReEntry2 resource. It puts a clickable span and a TorritixBlue ForegroundColorSpan over the whole length, from 0 to Length(), with ExclusiveExclusive. It then assigns the string to scanErrorV.TextFormatted, sets the underline paint flag, and sets LinkMovementMethod. The only problem is the name `s`. It shows up in every span call and in the assignment, so a reader has to trace it back to see that it is the link text. I'll call it `linkText`, because the comment above it already says the whole string is the clickable link.

This is a pure rename inside one method. Every use has to change together: the declaration, both SetSpan calls, both Length() bounds, and the TextFormatted assignment. Missing one would leave a compile error. The span ranges, span flags, color lookup and movement method all stay as they are, and nothing outside this local scope refers to the variable. No new test is needed. A successful build and the existing behavior, where tapping the blue underlined text still calls PrepForManualEntry, are enough to confirm it.